Every time the game asks the Android side to show or hide the "piao" view, to show the coming-soon/no-pay notice, or to show the not-ready notice, it creates a Java wrapper object that is never released. Repeated UI calls pile up native references. Each call should clean up after itself so long sessions don't accumulate leaked handles.

The method branches on the View string: "ShowPiao", "Other", "HidePiao", "ComingSoon" and "showNoReady". Each branch builds a fresh AndroidJavaObject for com.cysavik.jskg.GameGlobal and immediately calls a static method on it: setShowPiao, setHidePiao, showNoPay or showNoReady. The object is then dropped without Dispose. AndroidJavaObject holds a JNI global reference, so until the finalizer happens to run, each call leaves one behind. With frequent UI toggles that probably grows steadily.

The smallest fix is to wrap each construction in a using block so the reference is released right after the static call. The code suggests a cleaner path too: these are static calls, so AndroidJavaClass would avoid constructing an instance at all. But that changes what the Java side sees, and it may depend on the constructor running, so I'll keep the instantiation and only add disposal. Which method each string dispatches to stays the same, including "Other" mapping to setShowPiao. Unknown strings still do nothing. A device test should confirm each branch still triggers its Java method, and that the JNI global reference count stays flat across many calls.